The yearly tables that the cash-flow calculation builds are not always saved in the order their rows were created. Each routine fills a fresh table year by year, item by item, but the save step can hand the rows to the adapter in another order, so the stored sequence may not follow the calculation. Every yearly table, in both the normal and the emergency scenario, should be written in exactly the order its rows were created. Separately, the housing-loan step should not read the remaining-rate column when no emergency pattern applies.

Each of these routines builds a new typed table, such as houseyear, durable goods, leisure, second life, child education or the emergency variants. It fills the table through the cf_db.insert_* helpers in nested loops, then saves with something like Houseyear_tblTableAdapter.Update(dt.Select()). Calling DataTable.Select() with no filter returns every row, but it does not promise creation order. When the table has a primary key, the array probably comes back sorted by that key. The adapter then sends the inserts in that sorted order, not in the order the loops produced them.

That is probably why rows end up in an unexpected order in the database, whether by an auto-numbered column or by plain physical order. What I want is simple to state: save every created row, in the order it was created. The Rows collection already holds that order, so copying dt.Rows into a DataRow array and passing the array to Update keeps the order and still uses the array overload that every typed adapter has.

The same save call appears in many places: this file has the house, durable, leisure, second-life, child education, child marriage and the three arrangement-fund routines, and the other calculation files have the income, insurance, tax, loan and emergency tables. So I want one private helper, cf_save, next to cf_val and the other cf_ helpers, and each routine calls it. Passing dt straight to each adapter's Update(DataTable) overload would also work, but each typed adapter wants its own table type, so a shared helper could not do that neatly. I type the adapter parameter as Object and let the Update call bind late. That fits how the form already uses these adapters and probably needs Option Strict to be off, which I still have to confirm for this project. Every call site has to change, including the pair in the business-benefit routine that saves dt_d and dt_c, and none can be missed.

Edge cases: an empty table gives a zero-length array, since Dim rows(dt.Rows.Count - 1) becomes rows(-1), and Update with no rows should do nothing. The tables are created new in each routine, so every row should be in the Added state, and no deleted or modified rows need ordering. The routines that clear old rows with cf_del first still do that before the new rows are saved, so how existing data is removed stays the same.

In the housing routine I also change And to AndAlso in the check on k and mortgage_rem_rate. With And, IsDBNull(r("mortgage_rem_rate")) runs even when k is 0, so the column is read for the normal scenario where it is not needed, and this could probably throw depending on the source row. With AndAlso the column is read only for emergency patterns. The result is the same whenever both sides can be evaluated.

For tests, I would build a small table whose creation order differs from its primary-key order, save it, and check that the inserts reach the adapter in creation order. Running the normal and an emergency pattern should store the same row counts and values as before. An empty table should save without error, and the housing step with k set to 0 should not read the remaining-rate column.